The AudioManager field that caches the spin sound clip is called clipLasttime. That name suggests "the last clip played", but the field only ever holds the "Sound/Spin" clip. Please give it a name that says what it actually holds, so readers aren't misled when working on sound playback. Behaviour should not change.

In PlaySound, when the path equals "Sound/Spin", the code loads the clip through Resources.Load the first time. It keeps that clip in the private field clipLasttime and reuses it on later calls. Every other path goes down the else branch. So the field is never the last clip played. It is a lazily loaded cache of one specific clip, and the name invites someone to assume it tracks recent playback or to reuse it for other sounds.

The simplest fix is to rename it to spinClip, which matches the only path it serves. I could generalise it into a dictionary cache for all paths. That would change how loading behaves for other sounds, though, and this task is only about clarity.

The field is private, so the rename stays inside this class. I still need to check that nothing reaches it by reflection or serialization; it has no SerializeField attribute. Playback should stay exactly the same: a load on the first spin, and the same cached instance after that.